The client tests start the TPVWS server as a separate process. That costs a process launch, reading its stdout, and killing it at teardown. It was only done because under mono, calls made from a WinForms thread sometimes hung until they timed out. Each test also ran its UI work on a fresh STA thread. The screens then had to install a custom synchronization context so their BackgroundWorker completions arrived.

The tests should host the server in-process again. UI work should run reliably without those per-test workarounds. The all-screens test should get past the "open the cash register" dialog uc_tickets shows when the register is closed.

Right now the fixture finds TPVWS.exe next to the test assembly and launches it, through `mono` when Mono.Runtime exists. It waits for the first line of stdout and starts a background thread that drains the rest. On failure or in Dispose it kills the process. The comment says why: hosted in-process, client calls made on a thread with a WinForms synchronization context sometimes wait until timeout under mono 6.8. Separately, EnUI creates a new STA thread per call and joins it for up to three minutes. Some screen tests set their own context before starting BackgroundWorkers, because Mono's WindowsFormsSynchronizationContext posts to the first thread that used WinForms, which in a test run is an earlier test's finished thread.

Both problems come from the synchronization context. The hang is a client call made on a thread that has the WinForms context. So the proper fix is in the client proxy. Each channel call should temporarily clear SynchronizationContext.Current and restore it afterwards. That fix belongs in the proxy class, not here. With it in place, the server can go back in-process. The fixture then opens a ServiceHost with TPVWS.Servicio.Abrir(Url) and closes it, in the catch around Entrar and in Dispose. The System.Diagnostics and System.IO usings go away, and System.ServiceModel comes in.

For the posting problem, I could keep the per-test context class, but it has to be set just before each worker starts, since every new control resets the context. It is simpler to stop having "an earlier test's finished thread" at all. EnUI will use a single long-lived STA background thread that consumes a BlockingCollection of actions. It is created lazily under a lock. Mono's choice of "first thread that used WinForms" is then always the live UI thread. Each call queues a wrapper that runs the action, records any exception, and sets a ManualResetEventSlim in a finally. The caller waits up to three minutes and throws TimeoutException if the wait fails, as before. The error is rethrown wrapped, as before. Once this lands, the ContextoDelHilo class and its Poner calls in the screen tests can go.

One edge case: on a timeout, the single thread is still busy with the stuck action, so later tests queue behind it. Before, each got a fresh thread. I accept that because a timeout already means a failed run. Also, the static thread outlives any one fixture. It is a background thread, so it won't keep the process alive.

The all-screens test hits another issue. Opening uc_tickets with the register closed pops a modal form containing uc_abrir_cerrar_caja, and nothing closes it. I'll give CerrarMensajes an optional Predicate<Form>. On each tick, a form that is not a message box is closed if it is modal and the predicate is true. The caller passes a check that the form's first control is uc_abrir_cerrar_caja. The local timer variable gets renamed so it no longer clashes with the new parameter name.

Tests should pin down a few things. Logging in and loading screens must work against the in-process host without timeouts. BackgroundWorker completions must arrive in the screen tests without the custom context. The all-screens loop must finish, recording no errors and no missing screens, even when the register is closed. Running many fixture-using tests back to back is the real check of the shared UI thread.